The widget and screen APIs use vague member names. "Value" on the container really means how far the screen transition has progressed, and "IsFocusable" on widgets really means that the widget accepts typed text. Both should get names that say what they mean, so that drawing code and text-input handling read correctly across all widgets.

Right now TextBox2's draw routine reads container.Value twice. It checks whether the value equals 100 to decide if the caret may blink. It also uses the value to scale the text colour's alpha. That number is the screen's transition percentage, and the base screen classes are renaming it to TransitionPercent. LabelElement, ListItem, EnumSelector and ScrollHandle get the same swap, so TextBox2 has to follow or it won't compile. The logic stays the same: the caret still shows only when the widget has focus, the caret is on, and the transition is exactly at 100.

The base ChildWidget now exposes a virtual IsTextInput that returns false by default. TextBox2's IsFocusable override therefore becomes IsTextInput and keeps returning IsEnabled. A disabled text box still won't take text input. I'll keep the IsInteractive override as it is.

Other overrides of IsFocusable elsewhere probably need the same rename, and I still need to check for them. A test should confirm that the caret is hidden while the transition is below 100, and that IsTextInput follows IsEnabled.